The DTM instance data code in the DbAdapter spells its persistent item names ("DTMINSTANCEDATA_", "DATA_", "DESCRIPTOR_", "FORMATID") and its localization section ("DbAdapter") as string literals, repeated across several classes. The code that writes an item and the code that reads or removes it have to agree on these names character for character, and nothing enforces that. I want every use of these names to come from one shared definition. The stored names and message lookups must stay exactly as they are, so that data already in existing databases still loads and the translated messages still resolve.

DTMInstanceData builds its own persistent node by prepending "DTMINSTANCEDATA_" to the parent item's name. When it enumerates children it keeps only those whose names start with "DATA_" and takes the key as the rest of the name after that prefix. It reads and writes the format id under "FORMATID". When a record is removed it deletes both "DESCRIPTOR_" + key and "DATA_" + key. Every exception message is looked up with Language.GetString("DbAdapter", ...). None of these strings is defined in one place.

The trouble is that the names form a contract that spans classes. DTMInstanceDataRecord creates the "DATA_" and "DESCRIPTOR_" children, and DTMInstanceData discovers and removes them. DTMRecord2 and DTMTable2 do the same with "DTM_" and "DTMTable", and DTMRecord2 also uses "ENGINEERINGDATA". If one literal drifts, for example a changed case or a missing underscore, nothing fails at compile time. Records would silently stop being found, or removal would leave orphaned items behind. The Substring call also depends on the prefix length matching the StartsWith check, and today that holds only because the same literal is typed twice.

My plan is to route all of these through named constants. Storage names go in DatabaseConsts: CDTMINSTANCEDATA, CINSTANCEDATAPREFIX, CINSTANCEDESCRIPTORPREFIX and CFORMATID. The localization section goes in Consts.CLANG_SECTION. I will use the constant's own Length for the substring so the check and the slice cannot disagree. I considered a small helper on the persistent item that handles prefixed children, but that changes behaviour and widens the change. What is wrong here is duplicated spelling, not logic, so constants fix the actual problem and leave control flow untouched. I will keep the message keys and fallback texts as literals. Each one is used once, and pulling them out would not add safety.

The main risk is data compatibility. Every constant must hold exactly the string it replaces, or existing databases will look empty: no instance data found, no format id, records not matched. For the same reason CLANG_SECTION must equal "DbAdapter", or every lookup falls back to the English default text. I also need to check that the format id lookup in the getter and the setter and the AddItem fallback all use the same constant. Otherwise the setter could create a second, differently named entry.

This has to be done in DTMInstanceDataRecord, DTMTable2 and DTMRecord2 at the same time. A half-converted set of classes is exactly where a mismatch would hide. Those classes need the prefix constants for "DATA_", "DESCRIPTOR_" and "DTM_", plus constants for "DTMTable" and "ENGINEERINGDATA", and the same language section constant. DTMRecord2 refers to a custom attributes constant on Consts rather than DatabaseConsts. I should check that its value still matches "CUSTOMATTRIBUTES" and that the two classes don't define it twice.

A test should first confirm that each constant equals the literal it replaces. Then it should round-trip the data: add a record through DTMInstanceData, reload it from the same persistent item, and confirm the key is recovered without its prefix. It should set the format id on an empty node, read it back, and set it again to confirm that no duplicate item appears. Removing a record must leave neither a "DATA_" nor a "DESCRIPTOR_" child behind. Finally, one exception path, such as adding a duplicate key, should produce the localized text from the "DbAdapter" section.